Several places in the SinkConfigTool and ConfigXml code contain casts that do nothing, because the value already has the target type or converts to it implicitly. There are also local variables that exist only to be returned on the next line. This noise makes the code harder to read and draws analyzer warnings. The redundancy should go, and every result and message must stay exactly as it is.

In the method that maps a Python script return code to a description, each case label wraps a VP_PY_FAIL_* constant in (int) before comparing it with returnValue. The messages cover compression, channels, sample rate, bits per sample, missing file, options, destination and file extension. The casts only make sense if those constants are something other than int. I need to confirm they are declared as int constants. If they were enum members, dropping the cast would break the build, because case labels have to convert implicitly to the switch type. Changing the constants' type is not the goal here, so I leave the constants alone and only trim the labels.

The same cleanup applies in related spots. getWordOffset() - 1 does not need the int cast. Convert.ToUInt32 already returns a uint. Math.Min with a ushort and an int probably resolves to the int overload anyway. Substring accepts fixedLength if it is int or widens to int. The temporaries in transSaveConfigSetDump and in the pattern-length calculation can be returned directly. A test should check that each return code still gives its exact description, that unknown codes still reach the default branch, and that the build is clean.